The operator control in the query builder keeps its tooltip in a field named `tt`. That name says nothing about what the field holds. Maintainers reading the tooltip setup next to the drawing code have to stop and work it out. Give the field a clear, descriptive name. The control's behaviour must not change.

The control has a private readonly ToolTip field named `tt`. Its doc comment explains that it shows the full lower-case operator name, such as "union all", while OnPaint draws the icon. The only use visible here is the method that builds the text, which appends " all" when needed and then calls SetToolTip(this, text). The two-letter name is the only problem. It reads like a throwaway local and makes the method harder to scan. I'm renaming it to `toolTip`, which matches the type and the comment's wording. I'm not choosing something longer like `operatorToolTip`, because the class only has one tooltip.

The field is private, so every reference should be inside this class. I still need to search the file for any other `tt` uses beyond the SetToolTip call and update them. Nothing outside the class should be affected. The tooltip text and the moment it is set stay the same, so no new test is needed. A build is enough to confirm that no reference was missed.